In the back-office job list, using any bulk action button (approve, unapprove, recommend, mark hot, delete) on the selected rows reloads the list with the search filters gone. Only the page number is carried back, so the admin lands on the unfiltered list. If the filtered result had more pages than the full list, they land on page 1 instead. Admins working through a filtered set must search again after every action. After an action, the list should show the same search and the same page as before. The other admin list pages have the same problem and need the same fix.

Each action handler in this page loops over the checked rows and runs the update. For approve, unapprove, recommend and hot it sets JobFlag, BestFlag or HotFlag. For delete it calls Offices_Job_Delete. It then redirects to Request.CurrentExecutionFilePath plus "?PageNo=" and the value of txt_PageNo. That rebuilt URL holds only the page number. The search filters travel in the query string too, probably, and they are lost on every action. The existing comment already says this: the list reloads unfiltered, and a page number that only existed in the filtered view falls back to 1.

One fix would be to add each filter parameter to that string by hand. That would mean knowing every parameter name on every list page, and the list would break again the next time someone adds a filter. The postback goes to the same URL the admin was viewing, so Request.RawUrl already holds the full path and query string with filters and PageNo. Redirecting to RawUrl brings back exactly that view, and it stays correct whatever parameters a page uses. I use the same one-line change in every action handler here and in the matching handlers on the other admin list pages: companies, campuses, person accounts, resumes and the other job list.

With this change the action buttons no longer read txt_PageNo. It is still set from curPage before DataBind, because JobList_ItemDataBound uses it to number the rows. The comment there should mention only that. The comment above the first redirect changes too: the same search and page are shown again. Some edge cases need a look. A delete, or an unapprove when the filter is on approval state, can shrink the result so the page in the URL is past the last page. I still need to check how this page's paging code handles a PageNo past the end; another list page's comment says it falls back to page 1. If any filter is applied only through postback controls and never written to the query string, RawUrl will not keep it. I should confirm how the search is submitted.

A test should open the list with search parameters, go to a later page, run each action, and check that the redirect target equals the incoming URL with filters and page number unchanged. It should also cover a page with no query string at all. It should cover deleting the only rows on the last page, so the list shows a valid page rather than an error.